Several names in the systray indicator code and nearby helpers are misleading, and some small spots do needless work. The node pool field is misspelled as "Poll". The cache of localized language names is named after Windows 10. A tuple called "native name" actually holds localized-name matches. There are throwaway names like root2, taskbarChildren2 and tbc2, and an icon handle is called bmpPtr. This makes a fragile automation lookup harder to follow and debug. The code should read accurately, with names that match what each value is, and nothing it does should change.

This file walks the taskbar's window handles and UI Automation elements to find the system language indicator. It then matches the indicator's text against the installed input languages. The logic is dense, and several names in it point the wrong way. The static ElementNodePool is called NodePoll, which is just a typo, but it is reset in two places and reads like a polling mechanism. The dictionary _langNameW10List caches the result of GetLocalizedLanguageName, which reads SLOCALIZEDLANGUAGE from CultureInfo internals, so the "W10List" part says nothing useful. In GetLayoutIndexByIndicatorText, the second tuple is called nativeNameResult and its local is nativeName, yet both hold the localized language name, not the native one. That is exactly the sort of mix-up that sends someone chasing the wrong property.

The traversal code has the same problem at the window level. In the fallback loop over TaskbarWindow.getChildrenList(), the inner variable is called taskbarChildParent, but it is a child of taskbarChild, so grandChildWindow is the right name. I want to use the same wording in the tree-dump method, where taskbarChildren2, taskbarChildren3 and tbc/tbc2 become childWindows, grandChildWindows, childWindow and grandChildWindow. Likewise tbrootNode becomes taskbarRootNode, root2 becomes loadedRoot, and second becomes secondChildren in the index-recording loop. That loop also passes second[childIndex].Handle to FindDirectChildAutomationIndexByHandle, so that call has to be renamed as well.

There are two small simplifications that don't change results. WindowHandle.Handle is already used as an IntPtr, since it is passed straight to ElementFromHandle, so the (IntPtr) casts in the log line and in ToString are redundant and can go. At the end of GetLayoutIndexByIndicatorText, the expression result == -1 ? -1 : result is an identity, so I can return the bestIndex-or-fallback expression directly. The precedence must stay as it is: a match on the first criterion (bestIndex != -1) wins over the localized-name fallback. If neither matches, the result is still -1.

Renaming is better than rewriting here, although the code does invite bigger refactors. The nested foreach/for walks over grandchildren appear in three places and could be merged into one helper. But each copy does something slightly different with indices and node names, and the indices are stored for TryFindInLastKnownPlace in unreversed FindWindowEx order. Merging them risks changing that order or the cache behaviour, which is what the lookup depends on. I'm leaving the structure alone. The Russian log and comment text stays too, apart from the one comment that names the renamed tuple.

The same cleanup goes into the other helpers. The icon updater's bmpPtr is an HICON from GetHicon, so it becomes iconHandle, and DestroyIcon is still called on it. In the settings helper, comboSettings becomes flagCode. The _langIndex parameter of GetFlagByLangIndex becomes langIndex. Because that method is public, I still need to check for callers that pass it as a named argument. In the Corsair code I inline the r/g/b/a locals and the setColorsResult temporary. I need to keep the constructor's r, g, b, a argument order, which the comment documents.

All of this should be behaviour-preserving, so tests should pin down the behaviour rather than the names. For GetLayoutIndexByIndicatorText, I want tests showing that a first-criterion match wins over a longer localized-name match, that the localized name is used only when the first criterion finds nothing, that the longest localized name wins, and that -1 comes back when nothing matches. A null localized name, which is treated as an empty string in Contains, must not win, because the null-conditional length check rejects it. A ToString check on WindowHandle should confirm that the "0x" hex format is unchanged.